The in-game options test changes the view distance by dragging its slider a little to the left. It then checks only that the radius went down and that the camera changes when the window closes. Nothing checks the other end of the range. Nothing checks that a larger view distance actually loads more of the world once the game comes back. The test should set the view distance to its greatest value, 6, and then confirm that the chunks that far from the player really arrive. A maximum setting that shows no extra terrain would then fail the test.

Today OptionsInTheGameApplyWhenTheWindowCloses opens the options, drags the ViewDistance value by -30, flips HideMovePad and picks Pack1. It asserts that Saved.ChunkletLookRadius is below the starting radius and that the camera's farClipPlane, the joystick and the block texture stay unchanged until the window closes. After closing, it waits for the menu button and checks that the progress bar stays away, then restores the radius through IOptionsService. That proves the setting is stored and deferred, but only in the shrinking direction. Nothing ties the radius to what the map loads.

I'll drag the slider by 1000 instead, far past the track, so it clamps at the top. The saved-value assertion becomes an exact check that ChunkletLookRadius equals 6. I won't compute a pixel offset for the top; overshooting is more robust against slider width. I keep the deferral assertions unchanged, since the far clip plane must still hold its old value while the window is open.

After the game returns, I'll get IMap and IPlayerController from the game and take the player's ChunkPosition plus Vector2i(6, 6). That is the diagonal corner chunk, the farthest one the radius should cover if the look area is a square. I'll wait until map.GetChunk(corner).IsReady, with a budget of 1800 and the message "the chunks 6 away did not come". The generous budget is there because far chunks stream in last. This needs the Planet.Controller.Entity, Planet.Model.Map and Planet.Tools.Map usings. The existing restore of the radius at the end keeps later tests from running with the widest view. One thing to look at: whether GetChunk returns a usable not-ready chunk for positions not yet loaded, rather than null or an exception, since the wait polls it from the start.